The chart option dialogs open the same "edit text and format" dialog for their title, legend, axis and comment buttons, but they reach it under different helper names. The pie chart, dendrogram and QC plot forms use one name, and the mosaic plot form uses another. Anyone reading or extending these forms has to work out whether the two do the same thing. I want every form to reach this dialog through one consistently named helper. Behaviour must not change: the same captions, the same target labels, the same action codes, and the same button write-back as today.

In this file's click handler, most button cases do three things. It sets `_currentCode`, fetches the button through its getter, and calls `AxisHelper.EditTextButton` with four arguments: the button, the label object to edit (`Labs.Title1(n)`, `Labs.Title2(n)`, `Legend.Label`, `Legend.Label2`, `Axis(i).Ref.Label`, `Axis(i).Label`, a group label's `TxT` or `Title`, or a comment), a caption from `StringTable.ReadString`, and `_dialogMode`. Most cases then push `Btn` back through a setter with `DirectCast(Btn, ButtonNC)`. `ButtonFive` and `ButtonThree` are fields edited in place, so they have no write-back.

The problem is naming, not behaviour. The dendrogram and QC plot forms also call `EditTextButton` with the same argument shape. The mosaic plot form calls `AxisHelper.ShowTextFormatDialog` with the same four arguments for its title buttons, and those calls use the same string IDs: 48287, 48354, 48421 and so on. So two names appear to front one operation. "EditTextButton" describes the argument rather than the action. "ShowTextFormatDialog" describes the UI rather than the edit. Neither sits well beside the sibling helpers `EditTextLine` and `EditNumberFormat`. I'll settle on `EditTextFormat`, which matches that `Edit…` family, and use it at every call site.

I could keep one of the existing names and repoint the other form, which would touch fewer files. But neither name fits the family, and a rename touches every site regardless. The other option is to leave both names in `AxisHelper` as permanent aliases. That preserves the ambiguity I want gone. Whether the old names are deleted outright or briefly kept as forwarding members, I still need to check in `AxisHelper` itself, and to search the whole project so no caller is left on an old name.

The call shape must stay exactly as it is. The pattern of fetching the button, editing, and storing it back relies on the helper's first parameter behaving as it does now. If it is `ByRef`, the reassigned `Btn` is what the setter receives, so the renamed member must keep the same parameter passing. The same applies to the label argument, which is probably also passed by reference so the edit lands in `_pieChart`. I'll leave `_currentCode` values, string IDs and setter calls untouched. That includes the odd pairings such as `GetButton13` writing back through `SetButton133` and `GetButton05` through `SetButton052`, since changing them is outside this work. The computed group index `GroupPos`, and the comment index of `SelectedIndex + 1`, also stay exactly as they are.

The other affected forms are the dendrogram form, which uses `_formType`, the QC plot form, which uses `LineVariant`, and the mosaic plot form, which uses `FormKind`. Other chart forms probably call the same helpers too, so a project-wide search for both old names is the real completeness check. `EditTextLine` and `EditNumberFormat` calls are unrelated and stay as they are.

For tests, I'll check that each button case still opens the dialog with the same caption string ID and the same target label object. It should still set the same `_currentCode` or equivalent code, and still write the edited button back through the same setter. `ButtonFive` and `ButtonThree` should still be edited without a setter. The mosaic form should behave identically after switching from `ShowTextFormatDialog`. Beyond that, the build should fail if any reference to either retired name remains.